The HTTP download timeout is broken. It either never fires, or it fires at a time that depends on how long the game has been running rather than on how long the request has taken. Timeouts should trigger after the configured duration of the download. A finished request should also release its WWW object instead of holding onto it.

In Update, the timeout only advances while _loadingTick is strictly greater than zero. When a load starts, the tick is probably reset to 0, so the counter never moves and the timeout never fires. Even if it did move, it adds Time.time each frame. That is the total time since the game started, not the time since the last frame, so the sum grows very quickly and the result depends on session length. I am changing the guard to >= 0, so that -1 still means idle and 0 means just started. I am also accumulating Time.deltaTime, so _loadingTick tracks real elapsed seconds against _loadingTimeOut.

Separately, on success the code copies _www.text and _www.bytes into data and then keeps the WWW alive. I dispose it and null the field after copying and before invoking _callBack. That way the callback works only with the copied data. I still need to check that the start code really sets _loadingTick to 0, and that the success path returns the tick to -1. Otherwise a late timeout could fire after a completed download. A test should check that a stalled request times out after about _loadingTimeOut seconds, and that a successful one leaves _www null.